In SolutionManager, some local variable names make the completion logic harder to read than it needs to be. In the level-finished path a one-letter name holds the logo component. In AllSolutionsReady the flags isBombs and isShooters do not say what they track, which is whether every bomb has detonated and every shooter has fired. Rename these locals so the level-solved check reads clearly. Behaviour must not change.

Today, when the active scene's build index is 1, the level-finished code looks up the LogoScript into a local called s and calls ShowLogo on it if it is non-null. AllSolutionsReady starts two booleans, isBombs and isShooters, as true. It clears isBombs on the first bomb whose IsDetonated returns false and isShooters on the first shooter whose IsFired returns false. It then ANDs them with the aim-node percentage check (equal to 100) and the connectors check. The names read like "are there bombs?" rather than "have all bombs gone off?". That is misleading, because with a null bombs or shooters array the flag stays true. I am renaming them to allBombsDetonated and allShootersFired and renaming s to logoScript.

This is a pure local rename. The loops, the break on the first failing element, the null guards and the order of the final conjunction all stay as they are. isPercentAimNodesReady and isConnectors also read a little loosely, but they already describe their condition well enough, so I leave them alone to keep the change small. All renamed names are method-local, so nothing outside these methods needs to change. There is no new behaviour to test. An existing or quick check that a level finishes only once every bomb is detonated and every shooter fired, and still finishes when either array is null, would confirm nothing shifted.